The CMISE service layer does not line up with the protocol types it uses. It refers to operation, linked-reply and problem constants by names the current enums probably do not declare, for example confirmed set and confirmed action. This blocks wiring CMISE over ROSE the way the stack does, and testing it end to end.

The layer should use the enums' own names and keep its behaviour:
- Timed-out requests are reported once with the timeout problem.
- ROSE rejects are reported as a ROSE problem.
- An mSet whose argument cannot be built is reported at once as a CMISE problem.
- Linked operation results are still collected.

The service class decides several things by comparing against enum constants. In the linked-reply path it checks the choice against LinkedReplyChoice.getResult. The timer callback reports stale invoke ids with CmiseProblem.requestTimeout. Result handling treats create, delete, get, confirmedSet and confirmedAction as the operations whose data is decoded. receivedRorj reports CmiseProblem.protocolError. mSet and mAction send OperationValue.confirmedSet and confirmedAction, and a failed mSet build reports CmiseProblem.encodingError.

OperationValue declares eventReport, eventReportConfirmed, linkedReply, get, set, setConfirmed, action, actionConfirmed, create, delete and cancelGet, in that order. The parser is being brought to the same names, so confirmedSet and confirmedAction have nothing to bind to. The other names I use probably have the same mismatch, and I need to check them against the enum declarations:
- operationResult for the linked reply choice.
- timeout, roseProblem and cmiseProblem for the problems.

I can either add alias members to the enums under the old spellings or change the references here. OperationValue already carries a set of short getters for the builder, so aliases are possible. Adding more would leave two names for one constant, and readers of the listener callbacks would meet names that exist nowhere else. So I change the references in this class and leave the enums alone.

Only the constants change. The tick counting is untouched, and so is the rule that an entry older than tickTimeout ticks gets one error and is removed. The doc comment's example of a default of 4 stays. The comment there and the one in mSet mention the problem by name, so both need rewording to match.

Other behaviour also stays:
- mSet still skips sending and skips creating a response entry when the built argument is null, and reports the failure immediately.
- mAction still sends whether or not actionType is null.
- receivedRorj still passes String.valueOf(problem), so a null problem becomes the text "null".

Outside this class, the parser maps codes to the new names and OperationValue's namespace becomes ralridor.cmise.protocol. I still need to check that the imports here and in the builder resolve against that namespace. The association test now wires CMISE between ROSE and the event recorder, with a timer component feeding ticks to CMISE.

The test should pin down several things:
- A get and an mSet over the scripted peer come back with decoded results, which shows setConfirmed is accepted in the decoding branch.
- The invoke request carries the operation code the builder encodes for setConfirmed.
- A request left unanswered produces exactly one error with the timeout problem after enough ticks, and no second report.
- A rorj arrives as roseProblem with the problem text.